Quick filters that are not built through parameter filters produce SQL fragments with no spaces around the operator. The column name, operator and quoted value run together, for example Name='x'. Depending on what the operator string is, the resulting WHERE clause can be malformed. Both the AND and the OR quick-filter conditions should be rendered with proper spacing so the generated query is valid and readable.

In the non-parameter branch of the quick-filter loops, the code appends ColumnKey(Node.key), then the result of QueryBuilder.GetOperatorString(Node.mark), then an opening quote, the escaped value and a closing quote. Nothing separates these parts. If GetOperatorString returns a word operator such as LIKE, the fragment fuses into the column name and the value (something like colLIKE'x'), which is broken SQL. Symbol operators happen to work but read poorly. I have not checked the operator strings, so I am not certain which ones fail. The AND loop and the OR loop share the same pattern, so both need the same fix.

I'll put a space on each side of the operator, one between the column and the operator and one before the opening quote. I'm doing this in the concatenation here rather than inside GetOperatorString, because that helper is probably used elsewhere where padding could cause problems. The single-quote escaping and the FilterConstruct branch stay as they are. A test should build both AND and OR quick filters with a word operator and a symbol operator, and a value that contains a quote. It should assert the exact spaced output with the quote doubled.